Several newly added parts of the data access and rule layers do not compile. They expect the shared values class to provide things it lacks: result codes under the names the ported code uses, a normal-end error number, a set of folder and file kinds that can be read from the unit, and a "no error" entry in the ERR_MU error enum. For example, the protocol values refer to `CM.READ_FOLDER_TYPE.PROJECT_INFO_FOLDER`. These names should exist, and each one should carry the same value as the existing definition it corresponds to, so that result codes and file-type numbers stay consistent across layers.

Today the values class holds `Result`, whose `OK` and `NG` constants the new code already builds on, and a `CANCEL = 2` constant. ERR_MU starts directly with the data access layer region and has no zero member. New code needs more than that. The protocol constants cast `CM.READ_FOLDER_TYPE.PROJECT_INFO_FOLDER` to a byte for the upside read area, and other newly written code probably uses `RESULT`, `ERR_NO` and an OK code in ERR_MU. I still need to check each of those call sites.

I don't want to invent a second set of numbers. I'll define every new name in terms of an existing constant. `RESULT.NORMAL` and `RESULT.ERROR` come from `Result.OK` and `Result.NG`, and `ERR_NO.NORMAL_END` comes from `Result.OK`. `READ_FOLDER_TYPE` takes its values from `MESIFUnitAccess.FileType` through a using alias. That way the file-list type (`HeaderInfo.FileType`) and the read-request type cannot drift apart. The mapping is many-to-one. Each folder and its log file share one value (for example ErrorHistory). Diff files map to the Old variants, and `NOT_FOLDER_INFO` maps to UnitProject. I need to confirm that the FileType members are constants that fit a byte and can initialise a byte-backed enum. If they are an enum, the initialisers would need casts.

Duplicate enum values have consequences. `ToString` and `Enum.GetName` on `READ_FOLDER_TYPE` give no reliable answer for which name comes back, so nothing should log or parse these by name. In ERR_MU, `EC_OK = 0` and `UNIT_STATUS_OTHER` share a value. A switch over ERR_MU that lists both as case labels would fail to compile, so I need to check the existing switches. I also need to check that no existing ERR_MU member is already 0.

A test should check the values against their sources. `RESULT.NORMAL` should equal `Result.OK` and `ERR_NO.NORMAL_END` should match it too; judging from the protocol comment, that value is probably 0. Each `READ_FOLDER_TYPE` member should equal its FileType counterpart, and the protocol's `UpsideArea` should equal the ToolProject value. `ERR_MU.EC_OK` should be 0 and equal to `UNIT_STATUS_OTHER`. The pre-existing error codes should keep their numbers.